The `init` method takes a boolean named just `b`, which tells callers and readers nothing. The value is passed to the animation manager's `setTestMode`, so the parameter should carry a name that says it switches on test mode. The behaviour should stay exactly the same.

Right now `init(bool b = false)` wires the score manager to `GameRoot.instance.m_GameControl`. It hands over the end-callback list and appends an `onScoreRunEnd` delegate. It then forwards `b` to `m_AniMgr.setTestMode`. The only use of the flag is that call, so the honest name is `testMode`. The doc comment above talks about the callback list and says each call appends one more entry. It does not mention the flag. The signature is the only place where its meaning can be read.

I'm renaming the parameter and keeping the default of false, so positional callers keep compiling and behave the same. The one thing to check is whether any caller uses a named argument `b:`. That would break with the new name, so I'll search the project for it before finishing. Nothing else in the method changes, including the appending of the callback on every call. The rename changes no runtime behaviour, so the existing tests are enough and nothing new needs to be tested.